The `fillGrids` method in `FixedTile` is hard to read: its locals are named `flag`, `vector` and `num`, and it is cluttered with redundant float casts. Maintainers want the same behaviour with self-describing names, so the grid-placement logic can be understood and changed safely.

Today `fillGrids` takes the offset of `mapTopLeft` from the tile's `topLeft`. If both components are at least zero and below `OpenWorldProceduralLevel.drawDistance`, it turns the offset into a row-major index, x plus y times `drawDistance`. It marks `grids` at that index and stores `this` in `tileData`. Otherwise it destroys the tile's game object. The logic is fine, but `flag`, `vector` and `num` say nothing. I'll rename them `outsideWindow`, `offset` and `index`, so the destroy branch reads as "destroy when outside the draw window."

I also want to drop the explicit `(float)` casts on `drawDistance`. They are redundant if `drawDistance` is an int, because implicit promotion to float gives the same comparisons and the same product. I should confirm its type before relying on that. The bounds stay exactly as they are: inclusive at zero, exclusive at `drawDistance`. The truncating int cast on the index also stays. A test should pin three cases: a tile at offset (0,0) fills index 0, a tile at `drawDistance - 1` on both axes lands in the last slot, and a tile with a negative offset or one equal to `drawDistance` is destroyed.